The operation history records whoever is named in the client's UserName cookie, not the person who is actually signed in. Any request can carry an arbitrary name, and the history will credit the action to it. Login, logout and the cooperation setting changes need to record the account that performed them. A test sends a forged UserName cookie while signed in, and it expects the history to still show the signed-in login ID in Base64. The history exists to show accountability, and right now it cannot be trusted.

Right now every history entry in this controller fills UserName from Request.Cookies[COOKIE_USERNAME] and falls back to an empty string when the cookie is absent. That value is whatever the browser sends, so it has no link to who authenticated. The cooperation controller does the same with HttpContextString.UserCookie. The root cause is that the cookie is trusted as an identity source. The fix is to take the name from what the server itself knows.

On the login paths I already hold the submitted username bytes, so I record Convert.ToBase64String(username) for the abnormal failure, the wrong-password failure and the success entry. Base64 probably matches how the signed-in name is represented elsewhere, and the test expects the login ID in Base64. The timeout failure comes before I have a trustworthy username, so I record string.Empty there and do not guess. For logout the order matters. I have to read the login with GetLogin(_accessor) before SignOutAsync clears the principal, otherwise the name would be gone. I prefer GetLogin over rewriting the cookie on sign-in because a server-set cookie can still be overwritten by the client.

The other controller needs the same treatment, so it calls PrivilegeController.GetLogin(_accessor). That means GetLogin has to be reachable from there, and I still need to check its visibility. The test signs in, posts ModifyPrimary with Cookie UserName=x1, and decrypts the history log. It asserts two things: the newest entry, the CooperationShutdown entry, names the Base64 login ID, and the first Login-type entry it finds carries the same Base64 login ID rather than the cookie value.